The LINQ connection dialog only accepts one assembly and a context type. When the queries depend on other assemblies, there is no way to list them. Users need to enter extra references, one per line, and have them saved with the connection.

Today LinqProviderCtrl offers a file field for the assembly and a "Context type:" text field mapped to Database. The generic base builds and reads the connection string from those fields, so nothing else reaches LinqToXConnectionString. That class is gaining a References list, which it serialises as References=a.dll|b.dll. The dialog needs a multiline field with no role, since no FieldRole fits the list. Because of that, I override ReadConnectionString to fill the field from the parsed References, joined with newlines. I also override BuildConnectionString to create a LinqToXConnectionString from Source, Database and the split lines, then call its ToString.

The field has a null name, so I reach it through Fields.Last(). When splitting, I break on CR and LF, trim each entry, and drop blank ones, so stray empty lines do not become references. My override ignores forListing, and I should check whether the base uses it for anything. A test should round-trip two references through the dialog and check that blank lines are dropped.